Opening a shared-annotation link in the Mac app (a link of the form wellevia://annotation/ followed by the annotation's id) does not take the user to the annotated music. The link names only the annotation, not the part it belongs to, and the app has no route for it. When a colleague shares her markings, for example bowings on a viola part, the recipient should land on that exact part with the shared markings on a layer of their own, selected and keeping their name. Without this, annotation sharing cannot be used from a link at all.

Link navigation in the core extensions resolves a link to a view-model target through the content and content-strip tables. There is also an `externalLinkTarget` table, keyed by link type, that takes the link, the id and the navigation service and returns a task. That table is empty, and nothing in the resolution path consults it. An annotation link therefore finds no target and falls into the `target == null` branch. Whatever that branch does, it does not open a part.

The underlying difficulty is that the link carries only the annotation id. To get from the annotation to the instrument part, the app has to ask the platform for the annotation's share info. That is an asynchronous call, and the synchronous strip targets, which return a target directly, cannot make it. The external table already has the right shape for this, so I will register `LinkType.Annotation` there. Resolution will consult the table only after the other lookups have left `target` null, and then return that task. The handler calls `GetAnnotationShareInfo` through `IPlatformInvoke<IInstrumentAnnotationApi>`, reads the part from the resulting link's `ResourceRef`, and passes both ids to `IOpenShareService.OpenAnnotation`. That service probably already knows how to load a shared layer, so I reuse it rather than duplicating layer import in the navigation code.

There are edge cases. If the share-info call fails, the user gets the existing `ShareAnnotationsFailedToDownload` dialog and nothing opens. If the result or its link comes back null, the instrument id is null. That case still needs a look inside `OpenAnnotation`. The open-share service also has a subscription-limit check that currently calls `CanAccessScore` with `LinkType.Annotation` and the instrument id as a loose pair. That pairs an annotation type with the id of a different kind of resource. I will pass a proper `LinkModel` instead, with the share id as `ResourceRef` and the instrument as `ResourceOwnerRef`, so the access check sees a correctly formed annotation link and its owner.

The Mac UI test should cover the whole flow end to end. First it signs in. Then it pushes an instrument annotation with a single "Bowings" layer through `IInstrumentAnnotationSyncApi`, and a page annotation with one stroke on page 1 through `IInstrumentPageAnnotationSyncApi`, both for the part `pt-mozart-525-va-v1`. This simulates a sync from another device. The test then saves a share of the annotation through `IShareApi` and asserts that there is no error. After that it opens the link through `AppLinkTests.Open`.

The test then waits for `FormsScoreViewerViewModel`. It checks that the score page's `ResourceId` is the viola part and that page init has finished. It waits for a current layer holding exactly one draw element, and asserts that the bookmark manager lists that layer under the name "Bowings". Together these checks pin down that the correct part opened, that the shared stroke arrived, that its layer is selected, and that its name survived the import. The test needs extra usings, probably for `RunAsync` and for the share contract types.